A custom script whose function does not translate is only reported as failing when that function is first called. The check result should instead say the syntax is bad as soon as the script is submitted, and still give the error message and position.

Today the test posts a script whose function, Broken, has an unfinished expression on line 2 to the ConnectionTester CustomScriptCheck endpoint. It expects CheckOk to be false, because the translated VBScript engine only compiles a function on its first call, so the syntax error surfaces as a failed call. The check result has a separate SyntaxOk flag, and this failure is a syntax problem. It should be reported there and not disguised as a runtime check failure.

I am changing the test's assertion to expect SyntaxOk to be false, and rewriting its comment to say the engine refuses a function that does not translate at the moment it is added. The ExceptionMessage check stays as it is: it must still contain "Expected expression (line 2", so the error position is pinned down. The engine and endpoint probably need work so that translation happens when the function is added and the failure sets SyntaxOk. That still needs a look.